The carving app leaks graphics resources and sometimes behaves unreliably. Loading pictures, measuring inserted text and redrawing the "please wait" background each leave GDI objects and bitmaps undisposed, so handle use grows the longer the program runs. The incoming laser points are written by the serial port thread while the draw timer reads and trims the same list, which can corrupt it or throw. And if opening one serial port fails during the device search, the whole search stops instead of moving on to the next port. The app should stay stable in long sessions and find the machine wherever it is connected.

Three problems land in the same form class. First, several paths create disposable GDI objects and drop them. When a picture is loaded, it is wrapped with new LaserImage(image) and never released. The text cursor path calls this.CreateGraphics() inline just to run MeasureString, so that Graphics is orphaned on every use. The routine that paints the waiting message draws onto imageResources with a Graphics g and a font. It then assigns the bitmap to pictureBox_show.BackgroundImage without releasing g, the font, or the background it replaces. Each of these is small, but they repeat over a session.

Second, pointBuff is shared across threads. The DataReceived handler runs on the serial port's thread and adds decoded X/Y points. timer_draw_Tick runs on the UI thread and reads Count, loops over the entries with SetPixel, and calls RemoveRange(0, cnt * 4 / 5). The current comment even notes that points can be added after cnt is read. A List is not safe for that, so an Add can land during a resize or during RemoveRange. The try/catch around RemoveRange only hides part of the damage. I'll lock on pointBuff itself in both places: around the Add in the handler, and around the whole draw-and-trim block in the tick. While the tick holds the lock nothing can be added, so the comment about late points no longer holds and I'll drop that sentence. The single-point Clear still makes sense, because 1*4/5 is 0 and nothing else would remove it. The lock is held during the SetPixel loop. Batches are small, so a short stall on the serial thread seems acceptable. Copying the list out under the lock would be the alternative if it ever isn't.

Third, the port search. Inside the loop that probes ports, a failure in the try block hits a bare catch that returns, which ends the search outright. The intended behaviour is already described next to it: wait up to 50 ms for the 0x65 reply that sets serialState to 2, and otherwise close the port and try the next one. A port that throws should follow the same path. So the catch should close serialPort_Laser and continue rather than return. I still need to check that calling Close on a port that failed to open does no harm here.

For the disposals I'll use plain Dispose calls rather than using blocks, to match the surrounding style. In the text path I keep the Graphics in a local, measure, and dispose it before building the cursor bitmap. In the waiting-image routine I dispose g and the font once drawing is done. I capture the old BackgroundImage, assign the new one, and only then dispose the old one, so the picture box never points at a freed bitmap.

There are edge cases to verify. Disposing image right after constructing LaserImage only works if LaserImage copies the pixels rather than keeping the reference. I need to confirm that in its constructor. The old background image must not be shared with anything else. If something else holds it, or it is a cached resource instance, disposing it would break a later paint. The null check covers the first call, when there is no background yet. The font must be one created locally, not a shared or system font.

Testing is mostly manual. Load many pictures, toggle text editing repeatedly, and trigger the waiting screen many times while watching the GDI object count stay flat. Feed points on the serial side while the timer runs and confirm there are no exceptions and no points drawn twice beyond the intended leftover. Make one port throw during the search and check that the next port is still probed and the machine is found.